Two save/load issues need fixing. The Save button is clickable before any slot is chosen. Worse, when a model that was given an id already in use gets garbage-collected, it can remove the real owner's entry, so lookups by that id stop finding a live model.

Today the `Model.ModelID` setter and the `~Model` finalizer both remove the map entry by key alone. A model whose new id is already taken is correctly left out of the map. But when it dies, its finalizer removes whatever sits under that id, which is the owner's entry. `GetByID` then loses a live cell. Finalizers also run on the collector's thread, so a plain `Dictionary` is unsafe there. I'll switch to a `ConcurrentDictionary` and remove by key-value pair, so only the object's own entry goes. For the same thread reason, `GameEventContext` probably needs `RefsCount` updated with interlocked operations.

To pin this down, I take a real cell's id and create a twin with that id inside a separate method marked `NoInlining`, so no local keeps the twin alive. Then I force a collection, wait for finalizers, and assert that `GetByID` still returns the same cell. Separately, `SaveLoadButton.interactable` is true in Save state even with no selection. It should require a selected slot, and the test should check that the button is off right after the Save panel opens.